The wrapper's ITypeProvider members copy each value from the contained provider into a throwaway local before returning it. The same clutter of redundant temporaries and casts appears elsewhere in the project. It makes simple pass-through code harder to read. The wanted outcome is plain, direct code that behaves exactly as it does now.

The explicit ITypeProvider implementation forwards every call to _contained. That covers GetType(name), GetTypes(), LocalAssembly, ReferencedAssemblies and TypeLoadErrors. Each one stores the result in a local (t, ts, a, e) and returns that local on the next line. The locals do nothing: no checks, no logging, no conversions. The LocalAssembly getter also has an awkward brace layout. I'll return the _contained expression directly in each member and collapse LocalAssembly to a one-line getter. The wrapper stays a pure pass-through, so results and exceptions are unchanged.

The same cleanup goes into the form-handling code. The foreach loops over OpenForms and cbxForms.Items can name the element type Form directly. In C# that inserts the same cast per element, so a non-Form item still throws an InvalidCastException. The copied pInfo2/fInfo2 loop variables go away. The (ITypeProvider)null cast in the RuleValidation call needs a careful look. If another overload takes a reference-type second parameter, a bare null becomes ambiguous or binds to a different overload, so I'll confirm it still compiles and picks the ITypeProvider overload. A test should pin down that every wrapper member returns exactly what _contained returns.